The burst effect works out its flame and ember launch speeds from one set of drag values, but sets up the particle systems with separately hardcoded drag numbers. A comment warns they must match. If anyone tunes drag in only one place, the flames and embers overshoot or fall short of the burst radius. I want a drag change made in one place to keep the reach correct.

When the burst plays, `Throw` gets a start speed of `radius * flameReach / Travel(flameDrag, time)` for flames and the matching `emberReach`/`emberDrag` expression over `time * 2f` for embers. So the speed assumes particles slow down at exactly `flameDrag` and `emberDrag`. But `Create` calls `Drag(flames, 4f)` and `Drag(embers, 2f)` with literals. Nothing connects the two except the comment saying they "must match the drag set in Create". The comment's worked example (drag 4, radius 3.5, time 0.45, about 13.4 m/s) suggests `flameDrag` is 4 today. I still need to check that `flameDrag` is 4 and `emberDrag` is 2. If either differs, switching `Create` to the shared values changes how the effect looks now, and that should be a deliberate choice.

The fix is to have `Create` pass `flameDrag` and `emberDrag` to `Drag`, so the particle setup and the speed math use the same numbers. The other option is to read the drag back from each particle system's limit-velocity module at play time. That costs more per burst and depends on how `Drag` configures the module, so shared values are simpler. The comment then only needs to say these are the drag set in `Create`, not warn that they must be kept in sync. A test should confirm that the configured drag on both systems equals the values `Travel` uses, and that the fastest flame still lands at about `flameReach` of the radius.